The main-screen buttons for titles, the annual card/fund panel, feedback and sending red envelopes put their panels straight under Window rather than under the dialog layer where the other dialogs live. The buttons that do pick a parent also leave it set afterwards, so whatever opens next can land inside the active-rewards panel or the dialog layer depending on what was clicked before. Every panel opened from these buttons should appear under its intended parent, and opening one should not change where the next one goes. The red-envelope panel used when grabbing an envelope must also be available as a prefab.

Right now the scene wires each opener by hand. The guaJi tip inside huoyue sets the UI manager's parent to huoYue and instantiates "dialog/guaJi". The main-task and shouChong buttons set it to dialog. The four panels built in the loop (chenHao, JiJinPanel, advice, sendHongBao) call instenceGm with no setParent, so their clones go under whatever parent AppGlobal.UM holds. On a fresh login that is Window, which is why the tests look for paths like Window/JiJinPanel(Clone). None of these listeners ever put the parent back.

So there are two faults with one cause: the parent is shared state on UM, and every opener treats it as a one-way switch. The loop panels skip setting it, so they never reach the dialog layer. The others set it and leave it, so after opening guaJi the next parentless open would go inside huoyue, and after shouChong it would go under dialog. Where a panel ends up depends on what was clicked earlier.

I'll route every opener in this method through one small helper. It adds the Button and, on click, sets the parent, instantiates the prefab, then sets the parent to parent.root. I'm resetting to the root rather than saving and restoring the previous value because the scene starts UM's parent at Window, and Window is the root of both dialog and huoyue. Resetting to the root puts things back to that starting state even if some other code left UM's parent elsewhere. Saving and restoring would only carry such a leftover forward. I could add a parent argument to instenceGm, but that changes a call other code probably uses. Keeping the fix in this method leaves UM alone. One edge case is that the reset assumes Window really is the scene's root, which fits what the scene sets up. I also pass each panel's prefab name from the loop into the helper, whose lambda captures its own prefab parameter, so each button opens its own prefab.

While I'm in the prefab registrations I'll add "dialog/hongBao" with HongBaoJh next to sendHongBao. The grab-from-the-banner part of the red-envelope flow probably instantiates it, and it needs a registration to exist in the scene. Which code opens it is still worth a look.

The tests that find these panels by path must move to the dialog layer: Window/dialog/JiJinPanel(Clone), Window/dialog/advice(Clone), Window/dialog/chenHao(Clone) and Window/dialog/sendHongBao(Clone). shouChong already sits under dialog, so its path stays the same. Those path changes pin down the new placement. A further check worth having is opening guaJi from huoyue and then a main-screen panel, and confirming the second still lands under Window/dialog, not inside huoyue.